The PolyCurve factory methods (ByJoinedCurves, ByGroupedCurves, ByPoints and ByThickeningCurve, including their overloads) each build the directionality info message in a one-use local variable before logging it. This repeated two-line pattern clutters methods whose real work is scaling inputs and calling the host factory. Neighbouring geometry classes have the same kind of leftover temporaries. I want this tidied so each method logs the message in a single statement. Behaviour must stay exactly the same: the same message, logged at the same point, in every method.

Each PolyCurve factory starts the same way. Most of them call DesignScriptEntity.CheckArgsForAsmExtents on their length arguments first. ByPoints has no length arguments and skips that step. Then each one formats Resources.PolyCurveDirectionalityInfoMessage with String.Format under CultureInfo.InvariantCulture, stores the result in a local called message, and passes it to LogWarningMessageEvents.OnLogInfoMessage. The local is never used again. It only spreads one idea over two lines, seven times: two overloads of ByJoinedCurves, two of ByGroupedCurves, ByPoints, and two of ByThickeningCurve. Nothing is broken. The preamble is just noisier than it needs to be, and it pulls attention away from the scaling and host factory calls that follow.

My plan is to pass the String.Format expression straight into OnLogInfoMessage in each of the seven places and drop the local. Seven identical blocks invite a shared private helper instead. I'm choosing not to add one. The goal is a mechanical cleanup with no new members, and a single-line call is already short enough that a helper would save almost nothing. A helper would also add one more hop for anyone reading a factory to see what it logs. Caching the formatted string in a static field is another option I'm passing on. The message comes from a resource, and formatting it once at type load could behave differently if the resource culture changes later. Calling it per invocation keeps today's behaviour.

The main edge case is evaluation order, and inlining keeps it intact. The format call is still evaluated right before the log call, and still after CheckArgsForAsmExtents. If the extents check throws, nothing is logged, as now. The same call is made with the same culture and resource, so any quirk in the resource text affects both forms equally. That covers a stray brace that String.Format would reject, for example. The scaling by DesignScriptEntity.scaleFactor and the Wrap calls that follow are untouched.

The same kind of tidy-up fits two nearby spots, and I'll do them together so the code stays consistent. In the Rectangle ByWidthLength overloads, a throwaway args list is built just to hand to CheckArgsForAsmExtents. I'll construct the list inline, as the PolyCurve methods already do. I'll keep the comment above the first overload explaining that the check sees user units before scaling, because it is still accurate. In Curve.Wrap, the explicit cast of the host to IGeometryEntity before calling Geometry.Wrap looks redundant. That holds if ICurveEntity already derives from IGeometryEntity, which the compiler will confirm. If the build passes, overload resolution picks the same method.

After the edit, I'll scan the file for any other leftover message locals. Any I find would probably be from methods I missed. The compiler will flag any later use of a removed variable. I don't expect any, since each local was used exactly once, right after it was assigned.

Tests should fix the behaviour in place rather than the shape of the code. For each of the seven PolyCurve factories, a test should check that one info message with the directionality text is raised per call. It should also check that an out-of-range argument still throws before any message is logged. For Rectangle, existing tests on width and length under a non-unit scale factor should keep passing unchanged, for example 50 going in as 5 and reporting back as 50 with a factor of 10. For curves, any test that wraps a host curve and checks its type covers the Wrap change.